Scripted battle events have no way to show a reward window with their own text. Today the reward view only covers the post-battle result: experience per unit, level-ups, money and dropped items. Events that grant money or items mid-battle need the same window without the experience section, with a header line above and up to two footer lines below. In simulated battles the window must not appear, and the event should simply carry on. The normal post-battle reward window should look and behave exactly as it does now.

The battle class currently has a ShowRewardView that takes experience, previous levels, units, money and drops and forwards them to UI.CreateRewardView with AutoMode and a callback. There is also ShowClearRewardView. Neither can carry free text, and both assume a full post-battle result. A script that only wants to say "you received this" with some money and items has nothing to call.

The view already has the sections I need. RewardView.Show builds an upper text block from the per-unit experience lines, joins it with newlines, and hides it if it is empty. It builds a lower block from the article names and disables that label when the list is empty. So I don't need a new prefab or view. I add optional headerMessage, footerMessage1 and footerMessage2 parameters to CreateRewardView and to RewardView.Show, all defaulting to null. The header is inserted at the front of the experience list, and the footers are appended after the article names. Because the parameters are optional, every existing caller keeps its current output. A separate view class would duplicate the open animation and the auto-close timing, so extending this one is the cheaper choice.

On the battle side I add a second ShowRewardView overload. It takes the header, the two footers, a money amount and an IEnumerable of Article plus a callback. It passes null for exps, previous levels and units, and converts the articles with ToArray when they are not null. When IsSimulate is set, it invokes the callback directly and creates no UI, so simulated runs never block on a window. It passes AutoMode through, so auto play still closes the window after the second the view uses. One thing I still need to check in RewardView.Show is how it handles null exps and null drops. The new overload will send null for exps every time and null for drops when no articles are given, and the loops over them must not throw.

While touching this file I want to drop the redundant Battles. prefix on types that resolve cleanly without it: ScriptTask, BattleUtil, UnitAttackStatus, EngageAbilityType, PartyType, MoveAbility, MoveRangeType and AreaType. I'll leave Battles.Unit, Battles.Board, Battles.BattleCycleScript and Battles.StageUtil qualified. Unit in particular probably collides with another type of that name in scope, and I'd rather not find out through a compile error. In the UI and view files I'm spelling the callback type as System.Action. That keeps it unambiguous if any other Action type is reachable inside the Battles namespace. It's a rename of spelling only, with no change in behaviour.

The edge cases to watch:
- A header with no exp lines must still show the upper section, since the header makes the joined text non-empty.
- Footers with no articles must still enable the lower label.
- If every message is null and there are no articles and no money, the view should hide both sections as it does today.
- Money display is already handled by the view and is unchanged.

For tests, I want the following pinned down:
- The existing ShowRewardView produces identical text to before.
- The new overload puts the header as the first line of the upper block and the footers as the last lines of the lower block, in order after the item names.
- A null article collection doesn't throw.
- In simulate mode the callback fires exactly once without any view being instantiated.
- Auto mode closes the new window the same way it closes the post-battle one.